The main menu code no longer builds against the reworked UI manager API. Its calls still use the old argument names and options for showing screens and panels, and for setting scale in the screen config builder. The loading screen, and the music player or world playlist panel in the center window, should open exactly as they do now, using the current API.

Right now the loading-screen call passes `scaleScreenWorldVector3:` to `WithScale` and `isStacking: false` to `_screenManager.Show<LoadingScreen>`. The center-window branch calls `_panelManager.Show` with a long set of named arguments: `isHidePrevious`, `isStacking`, `bgColor` and `isPreventInteract`. The other call sites show the API settling on a single `config:` parameter plus a parent argument, and `WithScale` is now called positionally. I will pass the scale positionally, hand over the config with `config:`, and show the two panels with only `centerWindow.transform`.

Dropping the explicit options only works if the manager's defaults match them. The login code still passes `false, false, null, true` positionally to `_panelManager.Show`, so those parameters probably still exist. I need to check that their defaults give no hiding of the previous panel, no stacking, no background colour and blocked interaction. If they don't, I should keep passing the options explicitly. The config now defaults to unit scale, visible and enabled, so a config built without those settings no longer hides the element.

`WorldPlayListPanel` now seems to clash with a namespace of the same name, so I qualify it as `WorldPlayListPanel.WorldPlayListPanel`.

A test should confirm that the host branch shows the music player and the non-host branch shows the playlist, both parented under the center window.